The client cannot read the server's rating top response, the leaderboard reply that carries a list of characters and a list of clans. The server sends it as field 806 of the base response envelope, but the client's extension registration for this protocol area only knows about request commands. So the payload is never recognised as a rating response and leaderboard data never reaches the game. The wanted outcome: once the usual extension registration has run, a base response carrying field 806 parses into a typed rating top message. Registration of the existing request commands must stay exactly as it is today.

This class's static constructor creates the `Cmd` extension descriptors for this protocol area. Its `RegisterAllExtensions` adds them to a `pb::ExtensionRegistry`. Every entry in the portion I'm editing, such as `RemovePresentRequest`, `SendChatMessageRequest` and `RequestDonateRequest`, extends `BaseRequest`, with field numbers 809, 810 and 811. Nothing here extends `BaseResponse` with 806. When the client parses a `BaseResponse` carrying that field, the parser has no registered extension for it. The data probably ends up as an unknown field, and the response's `Cmd` stays null.

I'll follow the existing pattern rather than hand-parse unknown fields at the call site. In the static constructor I assign the response's `Cmd` as a `GeneratedExtensionLite` keyed on `BaseResponse` and `BaseResponse.DefaultInstance`, using field 806 and `FieldType.Message`. That number matches the `CmdFieldNumber` constant the response class declares. Then I add it in `RegisterAllExtensions` after the request entries. The containing type matters here. If I copy a neighbouring line without changing `BaseRequest` to `BaseResponse`, it won't compile, because the response's `Cmd` field is declared with `BaseResponse` as its generic type. Request extensions sit on a different message, so 806 can't collide with 809 to 811. I still need to check that no other `BaseResponse` extension elsewhere already claims 806.

The response class's static constructor touches `Social.Descriptor`. If this file is that `Social` class, as seems likely, this static constructor runs before `Cmd` is read. I'll confirm that link. A matching attack log response extension, field 1222, goes into its own registration class at the same time.

A test should build a `BaseResponse` with extension 806 holding a couple of characters and clans, serialise it, and parse it with a registry after `RegisterAllExtensions`. It should assert that the extension is present and both lists come back intact. It should also check that an empty payload yields empty lists, not null, and that the request commands still register.